Background normalization computes the model's mean with its own nested loop, dividing every pixel by N1*N2 as it adds it up. This duplicates statistics code the project already has. The mean used for normalization should come from the standard image statistics, so results are consistent and the code is easier to maintain.

In cmdOK_Click, after MakeBGModel fills BG, a double loop over N1 by N2 adds BG.Data(I, J) / (N1 * N2) into Ave. That repeats work the shared ImageStats routine already does. Dividing each term separately also adds many tiny values, which is less clean than summing first and dividing once. I'll call ImageStats(BG.Data, Min, Max, Ave, RMS) and declare Min, Max and RMS next to Ave. They aren't needed here except to satisfy the signature. Ave then feeds the new Data array exactly as before.

I still need to confirm that ImageStats works out the mean over the full BG.Data array and not over a cropped or clipped region. If it doesn't, the normalization would shift. It also has to accept BG.Data's element type. A test should compare the output on a known background against the old mean-scaled result. Cases worth covering are a constant image and a non-square N1 ≠ N2 image.